In the report designer, several report item commands do nothing. The Calendar and Image buttons and menu items are empty handlers, or in the image's case only add a bare element. The Text Editor tool does nothing, and there is no way to open an editor for an existing paragraph, calendar, data table or image from Edit Report Item or the tree's Edit item. Users should be able to pick a date for a calendar, pick and embed an image file, choose a data table's table from the open data source, and edit a paragraph's text. Otherwise these items have to be filled in by hand in the properties grid.

Right now OnCalendaringButtonClick, OnImageButtonClick, OnTableButtonClick and OnTextEditorButtonClick are empty subs. New Image is wired straight into OnNewReportItemClick, which creates an element named "Report" plus the menu text (so "ReportImage") under the selection and stops there. Nothing answers mnuEditReportItem or EditTreeContextMenuItem either. So the ContentEditor dialogs (InsertDateForm, ImagePropertiesForm, InsertFieldForm, InsertContentForm) are never reached from the designer.

The plan is for each handler to work on an XmlElement and then call ReportDocumentChanged. One handler should serve both entry points. For New, it adds the item the same way OnNewReportItemClick already does. For Edit Report Item, it uses SelectedElement. I'll put that choice in a small EditedItem(sender, kind) helper. If the sender is one of the two edit menu items it returns SelectedElement. Otherwise it calls OnNewReportItemClick and returns the new selection, but only if its Name matches the kind, because the add can fail or land elsewhere. That means removing NewImageToolStripMenuItem and NewReportImageButton from the Handles list of OnNewReportItemClick, or the image would be created twice. The Calendar button and menu item aren't in that list today. Whether OnNewReportItemClick's text-based naming produces "ReportCalendar" from their captions still needs a look. If it doesn't, EditedItem returns Nothing and the calendar editor quietly does nothing. An OnEditReportItemClick switch on SelectedElement.Name sends each kind to its handler and puts a status message up for every other kind.

Writing values needs a SetItemValue(item, path, value) that walks a slash path of child elements and creates any that are missing, since a freshly created item has no children. The calendar writes the picked date as yyyy-MM-dd into both SelectedDate/Value and VisibleDate/Value. I'm assuming InsertDateForm.SelectedDate is a string that Date.Parse accepts. I should confirm that, because it parses with the current culture. The image reads the file bytes once, loads an Image from a MemoryStream only so ImagePropertiesForm can preview it, and on OK writes ImageType "Base64" plus the Base64 of the original bytes. Storing the bytes rather than re-encoding the Image keeps the file's format. The table editor fills InsertFieldForm.Fields with the table names of m_dataSet. Without a data set it posts a status message and quits. An empty selection also counts as a cancel.

For the text editor, Tools > Text Editor has no kind to create. It works on the selection and checks that ReportItemProperties exposes a Content property, so it doesn't write Content onto items that don't have one.

There are edge cases. If you cancel the New path after the element has been added, the item stays in the document. That matches a plain New with no editor, but ReportDocumentChanged isn't called then, so the view may lag until the next change. If Image.FromStream is handed a file that isn't an image, it throws. I'll leave that as it is for now and keep the dialog filtered to image types. With no open document, EditedItem returns Nothing and the handler does nothing.

Tests should pin down these behaviours. SetItemValue creates nested elements and overwrites existing text. EditedItem returns the selection for the edit senders and Nothing on a kind mismatch. A calendar edit writes the same ISO date to both paths. An image edit stores exactly Convert.ToBase64String of the file bytes, with ImageType set to Base64. New Image adds exactly one element.